Several identifiers in the sales form and its related form code have misleading names. The field that receives the authorizing user's id is called as if it only covered cancellations, even though it is also filled when authorizing a sale, a return, or marking a sale as atypical. The ticket printing routine has a meaningless numbered name, and the received-orders report routine and its report object are named after a daily-sales PDF they do not produce. Please rename these so each name says what the thing does, with no change in behaviour, so the code is easier to follow and maintain.

Right now the form keeps an int field, idUsuarioCancela, and passes it by reference to frmAuntenticar.Inicializar in every place that needs a supervisor's approval. With mode 1 it guards selling a code and saving the sale. With mode 2 it guards a return when devolver is checked. With mode 0 it guards marking a sale as atypical, where the id then goes to Venta.marcarVentaAtipica. Only some of these are cancellations, so the name tells a reader the wrong thing about what the value means when it is saved. The same is true of the other names. impresionNueva2 is the routine that prints the ticket for branches 1, 4, 6 and 7. impresionVentaDiariaPdf and oReporteVentaDiaria build and print a reporteRecibidos Crystal report of paid sent orders to a printer, not a daily-sales PDF.

The cause is naming that no longer matches what the code does. The names were probably left behind as the code grew. So the fix is renaming only. The field becomes idUsuarioAutoriza, the ticket routine becomes impresionTicket, the report routine becomes impresionReporteRecibidos, and the report field becomes oReporteRecibidos. Inside the ticket routine I also want the printer variable x to become impresora and the loop index _i to become i, because x is used on nearly every line there and says nothing. I am not changing the Inicializar mode arguments, the branch checks on the "sucursal" setting, the printer lookup under "impresoraTicket", or the report formula fields. Mixing a logic change into a rename would make both harder to review.

An alternative would be to split the field into separate cancel and authorize ids. However, every call site uses the value the same way: the id of whoever passed the authentication. Nothing in the code needs two values. One field with an accurate name is enough.

The field, the report object and the two methods are referenced from more than one source file in the Formularios namespace, probably because the form is a partial class. The atypical-sale handler uses this.idUsuarioCancela, and the button handler calls impresionVentaDiariaPdf. Every reference has to be renamed together, or the build breaks. I will search the whole project for each old name, including designer files and any event wiring, rather than trust only the files I am editing. Because the field is passed by ref, the rename has no effect on how Inicializar writes back into it. The ToString("N") formatting and the single-quote wrapping of the report formulas stay exactly as they are.

Since behaviour must not change, the checks are about sameness. The project must compile with no leftover references to the old names. Saving a sale as branch 1, 4, 6 or 7 must still print the same ticket through the renamed routine. A return or authorized sale must still fill the same id. Marking an atypical sale must still send that id to marcarVentaAtipica. The received-orders report must still print the same totals and date range, and still print nothing when no rows are found.